The users screen for a branch's cash routing shows the wrong thing, or fails, in the profile column. It reads a name field from the profiles table, and the profile should show there as its description. When a profile has no description it should fall back to its code, and to empty when there is no profile.

ObtenerRutaUsuarios builds the "perfil" column from COALESCE(p.nombre,''), joining sis_perfiles with a LEFT JOIN on u.perfil_id. The profiles table probably has no nombre column and stores a descripcion and a codigo. That would make the query fail, or at best fill the column with the wrong value. Elsewhere in the project the profile is probably presented by its description, so that is the value to show here.

I'll use COALESCE(p.descripcion, p.codigo::text, ''). The code is cast to text so COALESCE gets matching types, the same way the query already casts u.nombre and c.codigo. The LEFT JOIN stays, so a user with no profile still appears with an empty string. I still need to confirm the real column names in sis_perfiles and that no caller reads a different field name; the output alias stays "perfil". A test should cover three users: one whose profile has a description, one whose profile has only a code, and one with no profile. Each should get the right value and no error.